Every touch area treats a release as a click only if it lands within a fixed 40 units of the press. A swipe area, such as the weapon screen's gun chain, needs its click handler to fire for longer moves so it can read the swipe. The threshold should be settable per object.

Right now TouchableObject has a private constant ClickDistance of 40. In the up handling it calls _click only when the object is touchable, the rectangle contains the release position, and Vector2.Distance between the release and the down position is at most that constant. So any area that wants to treat a longer drag as input in its click handler cannot, because the click never fires. A swipe surface on the weapon screen probably needs exactly this.

I'll replace the constant with a public float clickDistance, defaulting to 40, so every existing object behaves the same and only the swipe area raises it. This is simpler than adding a separate swipe callback or handling the whole thing in _up, which has no rectangle check. The comparison stays inclusive (<=). The rectangle check still applies, so a swipe that ends outside the area still won't click. Tests should check that a small tap on an item still selects it, that a vertical drag on a list item (40 in the new test) selects nothing, and that swipes on the raised-threshold area step along the chain.